Saving an edited patient record does not work as it should. After a user changes a patient's details and saves, the edited values are not written back properly: fields can come back empty or unchanged, and the update may not find the right row. Creating a new patient works, so the edit path is out of step with it. Saving an edit should write every edited field to the existing patient row, identified by its key, with the same column sizes and mappings that creating a patient already uses. This matters because staff rely on these updates being saved.

In the update branch, after `Global_Tools.PurgeDataSetChanges(myDataset, "update")` runs, the code fills `tableAdapter.UpdateCommand.Parameters` and then calls `tableAdapter.Update(myDataset.Tables[0])`. Each parameter is added with only a name, a `SqlDbType` and, for the string fields, a size. None is given a source column. The first one is not named after the key at all; it is a bare "?". The comment above the list calls it positional and says it must follow the update command's placeholder order.

I think that is the cause. When a data adapter runs `Update`, it fills each command parameter from the changed row through the parameter's source column. A parameter with no source column gets nothing from the row, so the statement runs with empty values, or with whatever was set by hand elsewhere. The "?" entry is a second problem. These are `SqlDbType` parameters, so this is probably SqlClient, which binds by name, not by position. A parameter called "?" most likely matches nothing in the update text. That leaves the key placeholder unbound, so the WHERE clause cannot find the patient. I still need to check that the update command's text really uses `@PK_Patient` and the other `@`-prefixed names before I depend on them.

My fix is to bind each parameter by name and give it its source column, the same way the create path does, and to rename the key parameter to `@PK_Patient` mapped to the `PK_Patient` column. I am keeping each field's type and the string sizes as they are: 200 for the name fields and 255 for the label and info fields, matching the insert list. The non-string types get a size of 0, which only fills the overload that takes a source column. I could instead set each parameter's value by hand from the current row before calling `Update`. That would skip the adapter's own row mapping and break as soon as more than one row changes. Mapping source columns is what the adapter expects and what create already does.

There are edge cases to consider. The date fields, such as `DeseaseDate`, `Stop_Date`, `Break_BeginDate` and `Break_EndDate`, are probably often empty. With source-column mapping, a DBNull in the row should go through as a database NULL, which the columns will need to accept. The parameter order no longer matters once binding is by name, but every name must still match the command text exactly. That includes the unusual spellings `DeseaseDate` and `BeginTreatementDate`, which I have to keep as they are. `PK_Patient` maps to the current value by default. That is fine as long as the key is never edited in the row.

Beyond this list, I want to look at how `UpdateCommand` is built and confirm its text matches these names. I also want to check that `PurgeDataSetChanges` still leaves the edited row marked as modified, because `Update` only sends changed rows. It is also worth checking whether this block can run twice on the same command object and add the parameters again. No other file has to change for this.

A test should edit an existing patient, change a string field, a date field, a bit flag and an int field, save, and reload from the database. Each new value should be stored, and only the row with that `PK_Patient` should change. A second case should clear a nullable date and check that it is saved as NULL. Another should fill a 200-character name and a 255-character label to check that the sizes hold.